The pension-gap calculator needs a second consumer of its year-level tax check. A new pension check, the Altersrentencheck, projects the Renteninformation pension to retirement under several growth rates. For each variant it needs the taxes and the pensioners' health and care insurance from a Günstigerprüfung of the first full retirement year. Today the only place that sets up such a single-year Günstigerprüfung on a modified copy of a case sits inline in the existing pension-gap routine. The new check would have to copy it line for line. The setup should be usable from other calculators so both produce consistent net figures.

The existing routine in the Rechner namespace works on a copy of the case. It adds a constructed pension to kopie.Vorsorgen.Liste and calls Berechne on its payout phase. Then it builds a Guenstigerpruefung by hand: year, marital status and number of persons go into fdb; income goes into fdc, provisions into fdd, expenses into fde, children into fdf. It sets the customer's data, and the partner's when FamilienstandConverter.is2Personen holds. It calls A for each person with eZuordnung.Beide, sets KapitalKontoJahresAnfang to zero and runs HauptrechenlaufEigenerDurchlauf(false, false). The result goes into d.gpErgebnisse, and the loop over ZDetails sums the monthly taxes.

The new Rentencheck wants exactly this evaluation for each projected pension variant. It modifies a copy and needs the GuenstigerpruefungErgebnisse for one year. Copying fifteen setup lines into a second class invites drift: a later fix, such as to partner handling, would land in one place only. I'll pull the setup into an internal static method GuenstigerpruefungJahr(Fall kopie, int jahr) that returns the results, and have the existing routine call it. Its doc comment says it mirrors FallErgebnisse.GetGpErgebnisse, with the capital account starting empty. I won't reuse GetGpErgebnisse itself. Both callers pass a caller-modified copy and want the empty starting account, and it is unclear whether GetGpErgebnisse does either. Internal visibility is enough as long as Rentencheck is in the same assembly.

The behaviour has to stay identical. That includes the same order of calls, partner setup only for two-person marital statuses, and the zero starting capital. The pension is still added before the call, so the helper never mutates anything the caller didn't intend. The caller keeps the steuern accumulation over ZDetails, including the SteuerSV / 12 subtraction, unchanged. The helper writes to the Guenstigerpruefung's fields but reads only from kopie. Its only effect on the copy is whatever SetzteDatenAusPerson and A already did before.

Tests should pin the new consumer. For a single employee with a Renteninformation of 1,500 and retirement in 01.2047, the 0 % variant should keep a gross of 1,500. The 1 % and 2 % variants should round down to 1,880 and 2,360. The net pension from the Günstigerprüfung should fall strictly between zero and the gross, and the gap should equal net minus the 2,500 current net income. The existing pension-gap results should remain unchanged.